The update code swallows best-effort failures in awkward ways. The update engine binds an exception variable and then discards it with `_ = ex`. The launcher updater and path helpers name an unused variable `Ignored`. Compilers and analyzers flag these as unused-variable noise. The catches should express "ignore any exception" plainly, with behavior unchanged.

In `UpdateEngine`, the cleanup after a successful install tries to delete the backup (only when `hadOld`) and the staging root. The manifest lookup falls back to `LoadServerManifest` on any exception. Each of these catch blocks binds `ex` only to throw it away with `_ = ex`. That is a workaround for an unused-variable warning, and it reads as if the exception matters. The sibling files do the same thing with a variable named `Ignored`.

I'm changing each of these to catch `Exception` without a variable name and with an empty body, or the same `return false` / `return null` body where one exists. That states the intent directly. Adding logging would change behavior and add noise for failures the comments already call harmless. Narrowing the exception types would risk letting a cleanup failure escape after the install is already recorded. Control flow stays the same: `State.Stage` still becomes `Done`, and the fallback still runs. The existing tests should keep passing.